The comments in this callout's code still carry leftover labels that no longer match the code. Outcome ranges are described as "PhantomObdachlos", "PhantomVerloren", "PhantomFlieht" and "PhantomArmed". Section banners still say "PHASE 2A" and "PHASE 2B" for the employee and suspect dialogs. Nothing in the code uses these labels, and they confuse anyone reading or maintaining the outcome logic. The comments should name each outcome and dialog section plainly, matching the methods they describe. Behaviour must not change at all.

Right now the suspect outcome is picked from ranges of _outcome. In RunSuspectDialog, OutcomeHomeless runs up to 59, OutcomeRefuses up to 79 and OutcomeFlees up to 94, and OutcomeArmed takes the rest. The spawn code also forces HomelessSleepScenario when _outcome is between 35 and 59 inclusive. The comments next to these branches and methods use a "Phantom" prefix, as in PhantomObdachlos (35-59), PhantomVerloren (0–34), PhantomFlieht and PhantomArmed (95-99). Where that prefix comes from is unclear, and no identifier nearby uses it. The banners above RunEmployeeDialog and RunSuspectDialog also carry "PHASE 2A" and "PHASE 2B" numbering, which suggests a phase structure the rest of the code may not follow. I would need to check the other banners before deciding whether the numbering means anything.

My plan is to remove the stray prefix and phase numbers and keep the meaningful parts. The outcome words stay (Obdachlos, Verloren, Flieht, Armed), and so do the ranges and the short explanations such as "Suspekt ist verwirrt / desorientiert". I will not translate or rewrite the comments further. That would mix style changes with the cleanup and lose information that lines the ranges up with the branch conditions. The ranges in the comments already match the conditions, so I leave them as they are.

Only comments change, so nothing else has to change and there is no runtime behaviour to test. I will build once to confirm the comment edits compile cleanly. After that, a quick search for any remaining "Phantom" or "PHASE 2" text in the file tells me whether the cleanup is complete.